After a project runs its post-build command and then its post-deployment command, nothing checks which message window the post-deployment output and its end marker go to. The test host should capture deployment-window output, so tests can confirm it stays out of the build window.

Today the test host's native callback dispatcher records only WriteToBuildMessageWindow calls, appending their first argument to BuildMessages under a lock. A WriteToDeploymentMessageWindow call has no case of its own, so whatever the deployment side reports is never captured. That means a test cannot tell whether post-deployment output went to the right window. It matters most when a post-build has just run, since that is probably where output gets sent to the wrong window.

I'll add a DeploymentMessages list next to BuildMessages and a case that appends to it. I'll guard it with the same BuildMessages lock instead of adding a second one. That way the test's Messages helper, which already locks BuildMessages, can take an optional list and read either window under one lock. The test should run post-build, poll until "End Post Build" shows up, then start post-deployment and poll the deployment list for "End Post Deployment". It should then assert that "deployed" is in the deployment list, and that neither "deployed" nor the deployment end marker appears among the build messages.